The hour-line filtering for sundials only works for the southern scan direction. For a south face or a meridional wall in the northern hemisphere, the column points come out wrong because the columns are scanned from G down to A instead of from A to G. Northern-hemisphere dials need the same filtering with the scan reversed, so that their hour lines and markers come out right.

Today FiltreHeuresSolairesSUD always treats a south face or meridional wall (flagSud or flagMéridional) one way. It sets omb to gx, then tests F down to B against PtocMax, and A replaces the result only if it is larger still. The morning/evening case (flagMatinSoir with flagMatin) already has the opposite scan: start from A, test B through F against PtocMax, and let G win last. In the northern hemisphere the sun's geometry mirrors the columns on those faces, so the south-face branch picks the wrong column order. The needed logic already exists in the matin block. I don't want to write a third copy.

So I rename the routine to FiltreHeuresSolaires and give it a nord parameter. I guard the G-first block with "And Not nord". I widen the A-first block's condition to also fire when (flagSud Or flagMéridional) And nord. Both conditions can't hold at once for the south/meridional case, so each point goes through one scan only. The old name goes away, so every caller has to switch to the new name and pass nord. I still need to find where the hemisphere is known. The doc comment gets a note on the northern scan order. A test should run a northern south-facing dial and check that the A-to-G order is used. It should also confirm that southern and morning/evening outputs stay the same.